Moving a grid row "before" a row further down the list puts it after that row instead. For example, with rows numbered 1 to 6, moving row 2 before row 5 gives 1, 5, 2, 3, 4, 6 when the expected result is 1, 4, 2, 3, 5, 6. Drag-to-reorder then drops rows one slot too far. The numbering must stay gap-free.

In this queue-ordering routine, vrlOrderNoEntity is the moving row's current number and vrlBeforeEntityOrderNo is the target's number. The code always gives the moving row the target's number. When the row moves backwards (old number lower than the target's), the else branch lowers by one every other row whose number is greater than the old one and at most the target's. That range includes the target itself, so the target ends up one number lower and the moved row sits right after it. That is "move after" behaviour, not "move before". The hasEntityRunAway branch, which moves towards the front, is one I leave alone.

The smallest fix keeps the single SetValue call and makes its value depend on direction. Moving backwards, the row takes the target's number minus one. The else branch's filter changes from "at most the target's number" to "below it", so the target keeps its own number and only the rows strictly between the two close the gap. When the old and new numbers are equal, the row still gets the target's number. The test should check that 1..6 with row 2 moved before row 5 gives 1, 4, 2, 3, 5, 6. It should also check that MoveAfterObject still gives 1, 5, 2, 3, 4, 6.